The story tests cover the cutscene and skip behaviour, but nothing checks the first thing a new player meets. That is the guided tutorial run up the climbing wall, which starts from a clean save and ends in the lobby. If any step of the guide breaks, nothing catches it. That could be a finger prompt that never appears, time that never pauses, or a wrong move that gets accepted. I want a test that plays the tutorial from a fresh start and takes the operation guide when it is offered. It should check that the prompts come in order, that each one is answered with the right move, and that the player ends up on the menu with the story and guide progress recorded.

The existing StoryTests start the game and check later story steps such as StoryProgress reaching 4 and Skip returning the run to its spawn point. The opening tutorial has no coverage. That tutorial starts on a clean save, offers a tip frame asking whether to take the operation guide, then shows finger prompts that stop time until the player does the matching move. I want one test that drives this path from end to end through input, not by calling the guide's internals.

The test needs a few art pieces the headless host probably doesn't provide on its own. The runner's CharacterController on the CharacterBaseNode prefab needs real dimensions so it can climb and slide. The logo_mupai interact asset needs an Animation component. The Cutscene_00_1 opening needs a CutSceneList with IsAniamation set and one Cutscene child. I set these up inside the test, the same way the other tests build their world.

For input, a small Touch helper presses the mouse through EngineHost, simulates an EasyTouch touch at the same point on the screen's middle line, advances a frame, and releases. I assume a touch on the left side means slide and one on the right means jump. So the test touches at x 200 for "快铲一下~！" and at 1000 for every other prompt. Then the loop runs frame by frame for up to 40 seconds' worth of frames, or until StoryProgress leaves 0. It dismisses UI_TipFrame with the "No" button, which in this dialog means taking the guide. It answers a finger only when Time.timeScale is 0 and the tip differs from the last one recorded, so one paused prompt never gets two touches.

The test should pin down the exact sequence of six tips, from "跳起来躲过它！" to "快到顶儿了！". It should also check that StoryProgress ends at 1 and GuideProgress at 2, and that UI_Menu shows after one more second. One edge case is two identical tips in a row. The dedupe by last tip would merge them, but the expected sequence has none, so comparing only with the last tip is enough.